The path to Base.ini is built separately in several test classes: the catalog tests, the start tests, the Excel tests and the shared test helpers. Each builds it the same way, and some also repeat the folder-creation-and-write step. Tests should share one definition, so that a change to where or how the ini is written happens in one place.

Right now the Program helper in CatalogTests has its own public shared Ini field. It reads it into Keep so it can restore the ini later, and the exit test asserts against Program.Ini that Файл → Выход keeps the chosen base. StartTests and ExcelTests each declare a private copy of the same expression. The TestBase module builds it a fourth time as a local variable. StartTests.Start and TestBase also duplicate the CreateDirectory-then-WriteAllText step. The Replace("\", "/") in that step is probably there for Mono, where the ini sits under /usr/share.

I'll put a public Ini field and a WriteIni helper in the TestBase module. Because it is a module, its members are visible without qualification. Program's Keep initializer and the assertion can then just use Ini. The other copies go, and I'll run the catalog, start and Excel tests to confirm the ini is still saved and restored.